Several places hard-code magic values: the Unix epoch is rebuilt by hand or written as a raw tick count, and there are bare lesson ids, lesson names and panel distances. This hides intent and lets copies drift. The wanted outcome is that each value reads by meaning and behaviour stays the same.

In this file, the code that fills `_txtTimes` builds the Unix epoch by hand as a UTC DateTime at 1970-01-01 midnight. It adds `processInfo.upTime` milliseconds, converts to local time, and formats the year, month and day. The result is correct, but the expression is long, and the same idea is written a different way elsewhere. `CalcBirthday` builds the same epoch by hand, and the timestamp helpers subtract a literal tick count and divide by 10000. I am replacing the hand-built epoch with `DateTime.UnixEpoch`. It has `DateTimeKind.Utc`, so `ToLocalTime` still shifts the value in the same way. A bare literal would only keep the readability problem.

Nothing in the output should change. The one requirement is that the target runtime exposes `DateTime.UnixEpoch`, which still needs checking for the Unity profile in use. A test should pin down that an `upTime` of 86400000 ms still displays as 1970-01-02 UTC converted to local time. The test should also confirm that the timestamp helpers return the same values as before.